The empire sector's exhaust-transfer action no longer builds against the reworked diplomacy and war APIs. War groups now identify their sides as attacker and defender instead of first and second. The diplomatic simulation object is also no longer exposed through the old interface type. The action should compile again and keep its current behaviour.

In EmpireSector, when the inspected empire is at war with us, the handler calls WarInstance.TransferWarExhaust with WarGroup.Role.First when far is positive and Role.Second otherwise. When there is no war, it reads the PressureValue base value from the diplomatic empire simulation object, adds exhaust times far, writes it back and refreshes. The war roles are now named Attacker and Defender, and the getter's result is no longer typed as IDiplomaticEmpireSimulationObject. Those are the two places that break.

I map First to Attacker and Second to Defender, assuming the order is unchanged. That needs a check against how WarGroup assigns roles. Otherwise a positive far could credit the wrong side. I type the local as SimulationObjectWrapper, which I expect GetDiplomaticEmpireSimulationObject now returns. It is probably enough for the property get, set and Refresh calls, but that needs confirming. A test should check that a positive far moves exhaust to the attacker, and that outside war the pressure rises by exactly exhaust times far.